Creating a school admission record does not work. The create method for SchoolAdmissions hands the shared insert helper a column list that is not a valid set of column names. The first name comes through clean, but every later one still carries a leading "@", so the insert cannot line up the columns with the supplied values. The goal is for the column list to name the real SchoolAdmissions columns, in the same order as the values, so new admissions (school, student, dates, notes and audit fields) save and come back as a record.

The create method builds four strings side by side. psDatas holds the column names, psVals the literal values, psFlds the "Column=value" pairs, and pvalSQL a key condition on School and Student. It then calls Utils.I with psDatas.Substring(2), psVals.Substring(1), psFlds.Substring(1) and pvalSQL.Substring(5) with commas replaced by "|". Today each column is appended as ",@School", ",@Student" and so on. Substring(2) removes the leading comma and the "@" of the first entry only. The list that reaches Utils.I is therefore "School,@Student,@AdmissionDate,…". That is neither plain column names nor a consistent parameter list, and it is probably why the insert fails.

The values are already literals. Each one passes through Utils.valNull, or is Sys.Zero or Sys.False, and goes straight into psVals and psFlds. Nothing binds "@"-named parameters, so the column list should contain bare column names. I'll append each column as ", Name", a comma and a space before the name. Substring(2) then strips exactly the first separator, and the result reads "School, Student, AdmissionDate, …, IsDeleted" with the same count and order as psVals.

The code suggests another option: keep a one-character separator and switch to Substring(1), the way psVals and psFlds do. I'm choosing the two-character ", " separator so this caller matches the shape TaxNoticeAttachment passes to Utils.I. TaxNoticeAttachment builds its column and value strings with ", " and trims two characters. That keeps the contract readable across callers. The UserRole and TaxNoticeAttachment create calls are being adjusted in the same pass: UserRole's trims move from Substring(2) to Substring(1), and TaxNoticeAttachment no longer strips "AND " from its key condition. Each caller's leading-separator handling has to be checked against how it builds its strings. I also need to confirm in Utils.I how it splits the column and key arguments, and whether it tolerates the space after each comma. It most likely just drops the list into an INSERT column clause, where whitespace is harmless.

psVals and psFlds stay as they are. They use a single "," and Substring(1), which already produces clean lists. pvalSQL also stays as it is: it starts with " AND " and Substring(5) removes exactly that, leaving "School = x AND Student = y" before the comma-to-"|" replacement. The column names themselves do not change, nor does the order the eleven fields are appended in, so the value order still matches the column order.

For edge cases, School and Student always contribute a column and a value even when valNull turns them into a null literal, so the column and value counts stay equal no matter which fields are empty. Notes and the date fields can be null without affecting the column list. Because every entry in psDatas now uses the same prefix, removing two characters never eats part of a real name.

A test should pin the exact string given to Utils.I as the column list: "School, Student, AdmissionDate, ActualGraduationDate, ExpectedGraduationDate, Notes, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted", with no "@" anywhere. A second check should confirm that the number of comma-separated column names equals the number of comma-separated values in psVals. An end-to-end test should create an admission and assert that DTO.SchoolAdmissions returns the saved School and Student.